The elapsed-time helper CalcTime in LeaguePointStartUpCard is hard to read. Its locals are named text, text2, num, num2, num3 and num4, and it builds the string through a redundant temporary. Anyone maintaining the day/hour label has to decode what each variable means. I want it readable with meaningful names, and the displayed text must come out exactly as it does now.

CalcTime takes the gap between DinoDateTime.GetDinosaurPstTime(false) and actionTime in whole seconds, then divides by DinoDateTime.OneDaySec to get days. If there is at least one day, it formats "BreedBoostDay" and appends " " plus "BreedBoostHour" when the leftover hours, (seconds minus days times OneDaySec) / 3600, are positive. Otherwise it formats only "BreedBoostHour" with seconds / 3600. None of that logic is wrong. The trouble is the names: num through num4 give no hint that they mean seconds, days and hours, and text2 is a temporary copy that does nothing.

I'll rename to result, diffSec, diffDay and diffHour. The two hour values sit in separate branch scopes, so both can be called diffHour, and I'll drop the temporary so the concatenation goes straight onto result. I'm deliberately not touching behaviour. The integer truncation, the strict 0 < comparisons, the hour value of zero for gaps under an hour, and what happens with a negative span (actionTime in the future) all stay as they are. Any of those belongs in a separate change if it needs one. A check should compare outputs before and after for a gap under an hour, one with days and extra hours, and an exact whole-day gap.